The developer-only FFT paths in the WAV recording class call gV.Confirm with an explicit false argument that probably only restates the default. This clutters the code. The calls should use the plain form, matching the argument cleanup under way elsewhere, with recording and drawing behaving exactly as before.

In the recording class, gV.Confirm(false) gates three related pieces of developer FFT code. Init allocates mdFFTResult_DEV. The capture handler allocates the Real and Imaginary arrays of size miFFT_COUNT_DEV. The drawing routine loops up to gV.HalfFloor(miFFT_COUNT_DEV) and reads mdFFTResult_DEV. I switch all three to gV.Confirm() together. If one site evaluated differently from the others, drawing could read an array Init never allocated. I still need to check that the no-argument form of Confirm resolves to the same thing as passing false, whether through a default parameter value or an overload. If it does not, this is a behaviour change and not a tidy-up.

I leave other callers alone where the argument carries meaning, such as the explicit Confirm(true) && Confirm(false) check in the training code. Elsewhere the same cleanup replaces named arguments like bUrgent: true with positional ones, so this fits that pattern. A test should confirm that, with the developer gate off, no FFT arrays are allocated and the spectrum drawing is skipped. With the gate on, all three sites should act consistently.